The sequence proxy methods in the FF decorators do not agree on the synchronization type they declare. In this decorator the CfgReadData, ReadData and EndOfTransfer proxies are marked Parallel. The other decorators use a different value each, such as Suspending, AsyncSendReceive, NotSynchronized or ExecuteAsynchronously. All of these proxies are also marked as allowed to run synchronously. The same kind of proxy should carry the same declaration in every decorator, stating that it needs no synchronization. Then the execution infrastructure treats every decorator alike, and no decorator gets scheduling behaviour by accident.

Here three proxies carry SequenceImplementationFoundAttribute with SequenceSynchronizationType.Parallel, each alongside SynchronousExecutionAllowedAttribute. They are Sequence_CfgReadData_Proxy_a78b22ee, Sequence_ReadData_Proxy_3aaf9e9a and Sequence_EndOfTransfer_Proxy_4a25e3ed. The sibling decorators put the same attribute on the same kinds of proxies with other values: SequenceProxyMethod, NotSynchronized, Suspending, AsyncSendReceive, NoSynchronization, ExecuteAsynchronously, SynchronizationNotImplemented and ASynchronous. The method bodies look the same in shape. They read context.SequenceParameters and end by setting an execution state. So the differing values probably reflect how each file was written, not a real difference in need. The infrastructure probably reads this attribute to decide how to dispatch the sequence. If so, "Parallel" here and "Suspending" elsewhere could mean the same operation is scheduled differently depending on the adapter.

I will set every one of these proxies to SequenceSynchronizationType.NotRequired. It matches the intent that these proxies need no extra synchronization, and the synchronous-execution attribute on each one already allows them to run synchronously. I could instead pick one of the existing values, such as Parallel, and spread it to the others. But each of those names implies a specific scheduling mode. A neutral "not required" value says what is true without promising one. I only change the enum argument. The order of the two attributes and the method bodies stay as they are. The order varies between files, and that should not matter for attributes.

The same edit has to reach every decorator, including files I have not opened yet. I still need to check how the infrastructure handles NotRequired compared with the old values, so that no proxy that truly relied on suspending or asynchronous dispatch quietly changes behaviour. A test should use reflection over all the Sequence_*_Proxy methods in the decorators namespace. It should assert that each has SequenceImplementationFoundAttribute set to NotRequired and also carries SynchronousExecutionAllowedAttribute, so that a new decorator cannot drift again.